The boss-arena test can hang or fail on timing. The helper moves the player onto "Trigger 33 15" and then waits until the collision thread reports contact. But the trigger's cutscene can move the player off the trigger before that wait ever sees the contact, so the wait never finishes. The test should instead wait reliably for the trigger's effect, the mage's laser appearing.

Today PlacePlayerAt sets the player's Position to the target entity's Position, then polls until the player's CollisionComponent reports IsColliding with the target's. That works for plain placement. For the doorway trigger in the boss arena, though, the touch starts the mage's cutscene, and that cutscene can move the player away. Once the player leaves the trigger, the collision condition may never be observed as true, and the wait hangs until it times out. The test then polls a second time for _upperLaser on the mage mechanics, but it only gets there if the first wait succeeds.

I want the helper to take an optional Func<bool> "until" condition. When one is passed, the helper waits on it instead of on the collision check. When none is passed, it keeps the collision check as its default, so other callers behave exactly as before. In the boss test I fetch the _mapMechanics object before placing the player. Then I pass the _upperLaser non-null check as the condition, so that a single wait covers "the trigger fired". I prefer this to dropping the collision wait altogether, because the other callers need some observation that the placement has taken effect. The test should still pin down that the laser exists before the mage's HP is set to zero. I will also update the doc comment to describe the new parameter.